Some local names in the Outlook add-in code are misspelled or misleading. One is "fodlerStore" in the conversation-enabled check, and another is a variable called "file" that actually holds a property value. This makes the code harder to read and search. Clean up the naming without changing behavior.

In the method that reads whether the current folder's store has conversations enabled, the local holding currentFolder.Store is spelled fodlerStore. It is used in the null check, the reflective read of IsConversationEnabled, the ReleaseComObject call and the reset to null. Searching for "folder" misses it, and a typo like this invites copy-paste drift. I am renaming it to folderStore everywhere in that block. The logic stays identical: the bool unbox, the empty catch that leaves result false on failure, and the release of the COM object all remain.

Alongside this, ReflectionPropertyGetter.GetProperty returns a local named file that is really whatever value was read, so it becomes value. A header-reading spot uses an inline constant misleadingly named imrAddressProperty, so it switches to a named MAPI schema constant. These are pure renames and should not change behavior. Existing tests, if any, should pass unchanged. Compiling cleanly is the main check.